In the generated DXF wall and roof drawings, girt segments that lie entirely inside a wall opening are still drawn across the opening, even though they should be removed. Purlins on sloped roof contours are also oriented the wrong way, running from the higher point down instead of from the lower point up the slope. Both bugs produce incorrect framing drawings.

In the girt-cutting loop, each segment is checked against the cutout's left and right edges. If an edge falls strictly inside the segment, the part outside the opening is kept. When neither edge falls inside, the segment is kept whole. That is fine for a segment that lies completely beside the opening, but a segment fully contained in the opening matches neither test and also survives. My fix keeps a non-split segment only when it ends at or before cutoutLeft or starts at or after cutoutRight. I use inclusive comparisons so a segment that just touches an edge is still kept. I also update the comment so it says such pieces are dropped. Tests should cover a girt spanning the opening, one to the side, one touching an edge, and one wholly inside it.

For purlins, the comment says the bottom point is the lower one. However, the condition assigns lastRoofPoint as bottom when its Y is greater than or equal to roofPoint.Y, which inverts the direction. I flip the comparison to less-than-or-equal. For a horizontal segment either order works. A test should check both contour directions.